Several test fixtures seed rows with bare positional inserts such as "insert into clinic_for_regist values (...)", with no column list. Those statements depend on the exact column count and order of each test table. If a table gains a column or its columns are ordered differently, the tests fail even though the code under test is fine. The fixtures should name the columns they fill, so that seeding keeps working when the tables are shaped differently. The rows stored and what every test asserts should stay exactly as they are now.

In this test file the fixtures fill clinic_type_setting, clinic_for_regist and pat_master_index with "insert into <table> values (...)" and give no column list. The Schedule helper also builds one clinic_for_regist row per time slot in a loop. It splits each "时段,挂号限额,已叫号" string and splices the slot, the registration limit and the called number into a positional values clause. Other inserts in the same setup already list their columns, for example dept_dict, staff_dict, clinic_index and price_list. So the style is already mixed.

A positional insert only works if the table has exactly as many columns as values, in the same order. That means the fixture silently depends on the table definition. If a column is added, the insert fails outright. If two columns of compatible types are swapped, values land in the wrong place with no error, which is worse. The same pattern appears in other test files for pat_card_memo, outp_presc, outp_treat_rec, prepayment_rcpt and clinic_for_regist_ls. In one file pat_card_memo gets seven values and in another it gets five, so positional inserts probably cannot both work against a single wider definition of that table. I will fix all of these together rather than only this file.

I considered changing the table definitions instead, so the positional inserts keep lining up. That would tie the schema to whatever order the fixtures happen to use. It would also not reconcile the five-value and seven-value inserts into pat_card_memo. Naming the columns, as the neighbouring inserts already do, makes each statement say what it means and removes the dependence on order. For clinic_for_regist I will map each value to its column by position: clinic_date, clinic_label, time_desc, registration_limits, appointment_limits, current_no, registration_num, appointment_num. For clinic_type_setting the columns are clinic_type, charge_item, price_item. For pat_master_index they are patient_id, name, name_phonetic, sex, date_of_birth, id_no, charge_type, create_date. Before writing each list I still need to check it against the table definitions, so that every value stays in the column it fills today.

The values themselves must not change. The to_date calls keep their formats, sysdate stays as create_date, and the 5, 0, 1, 1 style constants keep their positions. In Schedule the t[1] value must still go to registration_limits and t[2] to current_no, with appointment_limits fixed at 5. The test that passes "停诊,10,0" as a slot still produces a row whose time_desc is 停诊, and I need to keep that. Any column a fixture leaves out will now take its default or null. That is only safe where the old positional insert already gave a value for every column, which it must have done to succeed.

No production code changes. The services such as NewOrderAll still read the same rows, and the assertions on returncode and related fields stay the same. The other fixture files need the same treatment: pat_card_memo in both of its shapes, outp_presc and outp_treat_rec with visit_date, visit_no, charge_indicator and charges, prepayment_rcpt, and clinic_for_regist_ls with cfrl_new_id and cfrl_old_desc. Some files probably have more bare inserts beyond those mentioned here, so I will search the whole test project for "values (" without a column list.

The existing tests are the check. The schedule-listing test, the order tests for today and tomorrow (including the full morning slot and the 停诊 slot), and the prepayment and to-pay listing tests should all pass unchanged. If a test now fails, or an assertion sees a different number or name, a column list is misaligned. I should correct that mapping and leave the assertions alone.